The ArcherBoss second charge attack does not finish cleanly. Its final timed event fires a misspelled, unrecognised event name instead of ending the attack the way the other attacks do. The boss should leave that attack properly and go back to its normal behaviour.

In the ArcherBoss animation event table, the "ChargeAttack2" entry has the same 1.2 length and 1.15 final timing as "ChargeAttack". ChargeAttack ends with AttackEnd, but ChargeAttack2 ends with "MutliAttack". That name looks like a typo for "MultiAttack", and it matches no other event in this boss's table. Probably nothing handles it, so the attack either never finishes or depends on some other path to finish. The fix is to make 1.15 fire AttackEnd, in line with ChargeAttack, FocusEnd and ArrowRainEnd.

I could instead correct the spelling to "MultiAttack". It is unclear whether a MultiAttack handler exists on the boss, though, and how this string is dispatched still needs a look. AttackEnd is known to be used and handled in this table. The earlier events in ChargeAttack2 (SwitchOnCharge, MoveBehind, PlayAttackSound, DisableController) stay as they are. One thing I still need to check: DisableController at .8 may have to be undone, so I should confirm AttackEnd restores the controller. A test should play ChargeAttack2 through and check that the boss returns to its idle/attack selection state.